When reading the next message from an mbox fails twice in a row, the export loop keeps the previous message and repeats it instead of stopping. Both message-scanning paths should end the scan of that file after two consecutive read failures, rather than reprocessing the old message.

In both scanning loops, a failed `reader.ReadNextMessage()` is caught, logged with the "VC.FDFT2.010" tag, and read once more. If that second read also throws, the assignment never happens, so `eachMsg` still holds the message from the earlier iteration. The outer catch logs the error, and the loop goes around again with that stale message. This probably leads to duplicate output or a loop that never finishes, depending on how the loop condition tests `eachMsg`.

The smallest fix is to clear `eachMsg` to null inside the inner catch, before the retry. If the retry succeeds, nothing changes. If it throws, the variable is already null, so the loop presumably sees no message and ends the scan of that file. I still need to confirm that the loop condition checks for null. I would apply this at both sites and update the comment at the first one. A test should make the reader throw twice and check that the last good message is not exported again and that the loop ends.